The largest/smallest fraction page does not always name the fractions the way the user typed them. Its answer and worked steps are rebuilt from the parsed numbers, so an entry can come back in a different form from the one entered. The answer and each worked line should quote the user's own fractions. This matters because the test-yourself sheet checks answers against this output, and learners need to recognise their own fractions.

Right now CFindLargestFraction splits the input on commas and parses each part with cSolveFractions.ReadFraction. It brings everything over the LCM and then prints the largest, the smallest and each worked line through a small lambda that writes f[0] + "/" + f[1]. Whatever ReadFraction does to the text, whether it reduces, drops signs or handles spacing, probably leaks into what the user sees. The question shows one form and the answer another, which also breaks comparisons on the test sheet.

I'll keep the split strings alongside the parsed values. The parts come from the same Split, so the indices line up, and lTops.IndexOf(Max/Min) can index straight into the text. I'll trim the parts in the answer line so " 3/4" after a comma doesn't carry a space. The LCM maths and the invalid check (fewer than two parts, or any part that fails to parse) stay as they are, as does the "All the fractions are equal" case. With ties, IndexOf still picks the first occurrence. Once the Func lambda is gone, using System has no purpose, so I'll drop it. A test should pin that the bTesting answer echoes the entered fractions, for example an unreduced fraction or one with spaces, and that equal values still report equality.